The `UserLoginStateLevel` and `UserAuthorityLevel` enums in `ZalriVo.User` are getting one consistent set of English member names. The windows use different spellings today: `LoginOn`/`LoginOFF`/`SuperAdmin` in one place, Chinese names or `LoginSucceed`/`SeniorSupervisor` in others. The user login window has to use the new names so the project builds. It must behave as it does now. When logged in, the login button is disabled and logout is enabled. Select-user is hidden. User management appears only for a logged-in super administrator.

Right now this login window compares `_currUser.UserLoginState` with `UserLoginStateLevel.LoginOn` in one place: when the window is set up. It assigns `LoginOn` on a correct password and `LoginOFF` when the user logs off. It checks `UserAuthorityLevel.SuperAdmin` to decide whether `ButtonUserManage` is visible. Other windows spell the same states with Chinese names or as `LoginSucceed` and `SeniorSupervisor`/`CommonSupervisor`. The enums are moving to one English naming: `UserLoginOn`, `UserLoginOff`, `UserAuthoritySuperAdministrator`, `UserAuthorityNormalAdministrator`. So every reference here has to follow.

This is a mechanical rename, and the mapping is what matters. `LoginOn` becomes `UserLoginOn`, `LoginOFF` becomes `UserLoginOff`, and `SuperAdmin` becomes `UserAuthoritySuperAdministrator`. `SuperAdmin` must not be mapped to the normal administrator, because that would show user management to more accounts. I'm not adding aliases or keeping the old members around. A single set of names is the point, and leaving the old ones in would just allow the inconsistency again. The button enable and visibility logic stays exactly as it is. The password check with `QuickEncryptPassWord.EncryptPwd` and the stored salt is also untouched.

Other windows, such as the per-station and multi-station settings windows, need the same update. The enum definitions themselves presumably change elsewhere, and any persisted values may need a look if they are stored by name rather than by number. A test should confirm three things. A logged-in super administrator sees `ButtonUserManage`. A logged-in user without super-administrator rights does not see it. After logging off, the state is `UserLoginOff`, the login button is enabled again, and select-user is visible.